The created-order cards in the SUZ order window show almost nothing. Titles, progress steps, button captions and tooltips are blank, so a user can't tell whether codes are received, printed, applied or introduced, or why a button is disabled. The check for a utilisation report still being processed compares the status against empty strings, so it does not recognise real in-progress statuses. The connection check that runs when the window opens also needs to work again: it should ping SUZ for the saved OMS, say clearly whether it is connected, and say why if it is not.

Today the card refresh code has the right shape but no text. Every branch of the ternaries that set card.Title, card.Group, the step lines, GetCodes, Report and Intro content and the tooltips produces "" or a bare value, such as the order status or a count, with no label. Interpolations such as $"{card.Codes.Count:N0}{expected:N0}" join two numbers with no words between them. The logic decides which state applies, but the user sees an empty title and check-marks beside blank or meaningless text. The fix is to write the Russian wording for each state where it is chosen. I'll keep every condition other than the report-status checks as it is, so the state machine stays the same and otherwise only the text changes.

For the wording I follow the order's lifecycle. First comes the order status, or "Заказ на коды создан" while waiting. Then received codes ("Получено кодов: X из Y", with a hint to fetch the rest), printed codes, the utilisation report and introduction into circulation. Disabled buttons get tooltips that say what is missing: all codes received, all codes applied for the reapply case, or an accepted report. ToolTipService.SetShowOnDisabled is already set, so these tooltips will show even when the buttons are disabled.

The reportProcessing condition is a real bug, not just missing text. It compares report?.Status against "" four times, so a report that is actually pending never shows the ProcessingStatusText, and an empty status would wrongly count as processing. I'll check against ReportStatuses.InProgress and the SUZ statuses PENDING, PROCESSING and ACCEPTED. The caption uses the same InProgress constant to choose between "sent, waiting for SUZ" and "Отчёт о нанесении: " followed by UtilisationReportStatusRu. I'll use the shared constant for our own in-progress marker rather than a literal so it can't drift from where that status is written. The SUZ statuses stay as literals because they are the API's values. I should still check that ReportStatuses.InProgress is what the utilisation window saves into saved.Status.

The connection check still passes postToMark: false, and that doesn't fit what I want here. I'll write VerifyConnectionAsync(bool showBear = false) in this file. It calls SetBusy(true, showBear), shows a "checking" message in OmsStatusText, and calls CreateClient().PingAsync(). Only a successful ping sets _omsVerified to true. It then shows "СУЗ подключена, ОМС " with the id, and the OMS version when the ping returns one. Any exception sets _omsVerified to false and shows the reason through AppErrorLog.ForUser. The finally block always calls SetBusy(false), so the window can't stay locked after a failed ping. The method returns _omsVerified so callers can branch on it. I'll treat all exceptions the same rather than splitting by type, because the user only needs the readable reason.

Other call sites have to match the new signatures. In the sets/codes flow, SetBusy is now called positionally as SetBusy(false, true), LoadWholeOrderCodesAsync no longer takes allowArchiveRecovery, and SuzUtilisationWindow takes existingReportIds. I still need to check that every other caller of VerifyConnectionAsync and SetBusy compiles with the new parameter lists.

Edge cases to cover in tests: expected <= 0 with and without codes; partial receipt giving the "получите остальные" suffix; printed equal to zero, partial or complete; and each report status, to confirm PENDING, PROCESSING, ACCEPTED and InProgress show the processing line while a rejected report shows the "не принят" step. For the connection check, a test should show that a thrown ping leaves _omsVerified false with a Firebrick message, and that a ping with an empty OmsVersion leaves out the version suffix.